The event-argument classes for engine status and compiler results live in the workflow builder file, apart from the engine that raises them. The form also expects to read a message from them, not a status. Move them beside the engine and keep the form's status display working.

Right now the namespace opens with EngineEventArgs, which stores a public Status string, and CompilerResultEventArgs, which derives from it and adds WorkflowCompilerResults. Both sit in the file that builds XOML workflows and starts the engine. The engine raises these events and the form consumes them, so the builder file is an odd home for them. The form probably reads a Message member now, not Status. I'm moving both classes into AutomationEngine.cs and leaving a short comment in their old place so the next reader can find them. Renaming or aliasing them in place would have kept them next to the builder, so that option is out.

Every use of .Status on these args, including the places in this file that construct them, still needs a look so nothing points at a member that no longer exists. The UI file loses the ApplicationAdapter and Messaging usings it no longer needs. A build, plus a check that compiler results still reach the form's status text, would pin this down.